The tree view test code is harder to read than it should be. The StatusChanged handler casts sender to ItemContainerGenerator three separate times. In the product-loading code, a collection of order details sits in a variable named "products". I want this cleaned up so it reads clearly, with no change in behaviour: the product is still selected and checked, and order details still load the same way.

Today ItemContainerGenerator_StatusChanged repeats `sender as Telerik.Windows.Controls.ItemContainerGenerator` in three places. It does this for the Status check, for ContainerFromItem(this.currentProduct), and for unsubscribing StatusChanged. That is noisy, and it hides that all three calls are on the same object. I'll cast once into a local `generator` and use it throughout. The handler keeps its current semantics. It waits for ContainersGenerated, then marks the item selected with CheckState On, then detaches itself. A direct cast would make intent stricter, but it changes failure behaviour: a wrong sender would throw InvalidCastException instead of a null reference. So I keep `as` to stay purely a readability change. The existing lack of null checks on generator and item stays as it is. The odd indentation inside the if block could also be fixed, but I'm limiting myself to the cast.

Separately, in the loop that fills product.OrderDetails, the result of OrderDetailsDataSource.GetOrderDetailsByProduct is called `products`. That misleads readers, because it is an IEnumerable<OrderDetails>. Renaming it to `orderDetails` matches the type and the target collection passed to AddRange. Nothing else needs to change with these edits. A test should still confirm that after load the current product's container ends up selected and checked. It should also confirm that each product's OrderDetails holds the same entries as before.